In Character_Collider, the nearest-target search stores squared distances in locals named `sqrt` and `sqrt2`. The names suggest square roots and hide which one holds the best distance so far. They should be renamed to say what they hold, with no change in behavior, so the code can be read and maintained safely.

The loop walks the raycast hits and computes the squared distance between each hit's body pivot and this collider's body pivot. It keeps the closest one as `target`. The running best value starts at 10000000, and a candidate replaces it when `target` is still null or when its distance is strictly smaller. Neither local is ever a square root. `sqrt` is the nearest squared distance so far and `sqrt2` is the current candidate's, so a reader can easily swap them or think a sqrt call is missing. I'll rename them `nearestSqrDist` and `sqrDist`.

This is a pure rename. The sentinel, the strict less-than comparison (so the first hit wins on ties) and the null-target guard all stay exactly as they are. Both names are locals, so nothing outside the method needs updating. The same cleanup is happening elsewhere in Character_Skill. That includes `steal_hp`, which is actually a heal, plus `vv` and `fc`. A test would only confirm that the nearest hit is still the one picked, ties included.